The explorer window's code no longer builds. Several source files of the `ExplorerForm` partial class each declare the same private fields, such as `preferencesStyle`, `layoutStyle_explorerUI`, `tPageObjectSets` and `timerObjectModified`, so the compiler rejects them as duplicate members. The object-set export step also names `DwgOutputMode` values that do not line up with the mode names it should use.

I want the form to compile again, with each piece of state declared once. Object-set exports must behave exactly as before: 2D DWG export writes a 2D drawing and every other exporting action writes a 3D one.

`ExplorerForm` is split across many partial files. This file and several others each declare their own copies of the same fields: style objects (`layoutStyle_explorerUI`, `reportStyle_objectSetsGlobal`, `tableStyle_objectSetsGlobal`, `preferencesStyle`), controls (`tPageObjectSets`, `lvObjectSetItemDetails`, `timerObjectModified`), and object-set state (`lastUsedAutocadTableStyleName`, `objectSetsOutputHistory`). In one partial class these are one type, so every repeat is a duplicate-member error. I am removing this file's copies rather than renaming them. Every file is meant to share the same state, and renaming would quietly split that state in two.

The copies are not identical, so whichever declaration survives has to carry the right details. Another file initialises `lastUsedAutocadTableStyleName` to `string.Empty`, while here it has no initialiser. That initialiser should be kept. `clipboardName` is `readonly`, so it must end up beside, or at least be assigned in, a constructor. `clearToolStripSelections` is nullable, and its surviving declaration needs to stay nullable. The `Telerik.WinControls.UI.Docking` import seems unused here, so it goes too. I still need to check that every remaining field has exactly one declaration somewhere in the project.

In the export loop the ternary picks a 2D mode only for `ObjectSetAction.ExportTo2dDWGFile` and a 3D mode for every other exporting action, as the comment says. The `DwgOutputMode` names used there are probably not the enum's current members, so I am switching them to `Export2d` and `Export3d` and leaving the condition alone.

To check the result, the project should build. Exporting a 2D-DWG set should still produce a 2D drawing, and any other exporting set should produce a 3D one. The first quick table of a session should still behave as before, which depends on the `string.Empty` initial value being kept.